Publishing breaks against Firebird 3, because COUNT(*) now comes back as BIGINT and the hard cast to int throws. The publisher also opens its session through the default session factory rather than the factory used everywhere else. Publishing should work on current Firebird and NHibernate.

The publisher counts rows in persist_entity to work out the message delimiter. It casts ExecuteScalar straight to int. Firebird 3 returns COUNT(*) as BIGINT, so the value is a boxed Int64 and the unboxing cast fails. Convert.ToInt32 handles whatever integer type the provider returns. Narrowing to int is fine for a row count. The same cast problem exists in the index-existence check in another file, which moves to Convert.ToInt64, so both places get fixed together.

The session used for publishing is opened through SessionHolder.CreateDefaultSessionFactory. The mod-sync code is moving to CreateSessionFactory in the same change, and CreateDefaultSessionFactory is probably going away, so I switch this call to match. That sync code also replaces the reflective DoLoadByClass call with session.Get. I should check that CreateSessionFactory with _mode and _fileName opens the file the same way the old call did. A test should create content, save some entities and run the publish path, so the count query runs against a real Firebird 3 database.